In the menu/calibration controller, timed effects from one action interfere with later ones. When popups are shown in quick succession, the hide timer from an earlier popup hides a newer popup before its own delay runs out. A pending stop for the "calibr" or "car" sound can also cut off a different sound that started after it. Each popup and sound should last its intended time. Separately, errors from reading calibration or config values go to the console writer, so they never show up in Unity's log, and they should.

Right now every popup call starts a new HidePopupAfterDelay coroutine and keeps no reference to it. So if popup A's timer is still running when popup B opens on the same object, A's timer fires first and hides B early. The fix I want is to hold the running hide coroutine in a field. Each new popup stops the previous coroutine before starting its own, so only the latest delay matters. Restarting the coroutine is simpler than checking inside it whether the popup changed, because the popup object is the same each time and only its text and colour differ.

The sound stop works the same way. StopScoreSoundAfterDelay waits and then calls audioSource.Stop() no matter what is playing by then. For sounds I'd rather not keep a single coroutine handle, since there are two delays, 1 s and 10 s, and several callers. Instead the coroutine records audioSource.clip when it starts and stops only if that clip is still assigned. A newer sound changes the clip, so the stale timer does nothing. One edge case remains: the same clip replayed before the old timer fires would still be stopped by that timer. That seems acceptable, since it is the same sound. The explanatory comment at the calibr call site needs updating to say this.

The two catch blocks in the getValue paths use Console.WriteLine, which Unity doesn't show. They should use Debug.LogError so failures are visible and tests that capture the log can see them. A test should cover two popups in a row and check that the second one stays visible for its full delay.